Today, saving a Gesell developmental assessment record with `gesellSave` updates the existing batch even when that record belongs to a different unit. The save should be refused with a 400 code, and the stored record, including its date, should stay as it was. Only the unit that owns a record should be able to change it.

The existing Gesell test saves a record for child c1103, reads it back, lists it and deletes it. It checks that the detail items come back in order. It never checks what happens when an operator of unit 3301001 sends a save with the pcid of a record that now belongs to another unit. The save path in the handler probably looks up the batch by pcid and overwrites it with no check on the record's dwid. Similar tests for qzcpSave and ettzAciton suggest the handlers are meant to refuse non-owned data.

To pin this down in the test, I move the c1103 record to dwid 3301002 with DbHelper.ExecuteSql, which needs the JDBGeneral using. I then fetch the max pcid and call gesellSave with a new date, 2026-12-02, and empty data and dataMx. I assert that the code is 400 and that rq still reads 2026-12-01. Checking the stored date proves the date was not written, not just that an error was returned. In the handler, the ownership check has to run before any update, and probably before the detail rows are replaced too.